The meter groups list on this form never has its event handlers hooked up, so it ignores the user's actions on it. The form also needs to build again against the reorganised DG.Utils namespaces. Both are wanted so the form works as intended.

In the form's setup, lstMeterGroupsListSurface is bound to lstMeterGroups, the list gets Init(this, null), and MultiSelect is set. Then the code moves straight on to the address object and the lookups. Nothing ever hooks the list's events, so its handlers probably never fire. I call InitializeListEvents right after MultiSelect is set, because the list is fully set up by then. It also runs before the lookups are registered and before any data loads, so the handlers are in place for the first load. The wiring must run once only: if another path also hooks these events, each handler would run twice, and that still needs a look.

The usings also have to follow the library. DG.Utils.Consts is now imported with "using static" in the other changed files, so it is probably a static class now and needs that form here. The winApi import goes. DG.Utils.ProgressIndicatorUtils is added, probably because the progress indicator types this form uses now live there. A test should open the form, select or act on meter groups, and check that the expected handler response happens once.